The command that clears all watch expressions is called ClearWatchExpressionsItem, which doesn't match the "Command" suffix its siblings use, such as AddWatchExpressionCommand and ClearBreakpointsCommand. It should be renamed to match, so it is easier to find and the console header code reads consistently.

The command class registered under "editor.clearWatchExpressions" derives from BaseCommand. Like the others it sets a localized Title and Description. Unlike the others, its name ends in "Item" instead of "Command". In the watch panel header, the left tray gets its buttons from cmds.Find<T>().CreateButton(). Because of the odd name, the clear button is looked up as ClearWatchExpressionsItem, right beside AddWatchExpressionCommand. The behaviour is correct; only the naming is inconsistent. I plan to rename the class and its constructor to ClearWatchExpressionsCommand and leave the CommandId string alone, so lookups and any bindings by id keep working.

Since Find is generic over the type, each reference to the old type name has to change in the same step. Here that is the header's InsertToTray call. The button order (separator, clear, add, inserted at index 0) stays the same. Other places that use the old name probably exist and still need a search. A build plus a check that the header still shows the clear button is enough to confirm it.